The multithreaded quicksort entry points for complex arrays (ascending, descending, and both index variants) can return wrong or corrupted results. Handed-off worker ranges may still be writing through raw pointers after the array is no longer pinned, so a garbage collection can move the data underneath them. Three of the four entry points also reset the shared thread counter instead of adding to it, which can break the wait when sorts overlap. Each entry point should return only after all of its work is finished, and the data should stay valid for that whole time.

In each complex MT entry point, the NaN check runs inside the `fixed` block and then `QuickSort*_ITMT_noNaN` runs on the pinned pointer. The `fixed` scope then closes. Only after that does the caller decrement `s_threadCount` and spin until it reaches zero or below. The sorting routines hand subranges to other threads, and those threads use the same `complex*` (and `int*` for the index variants). So while the caller spins, the arrays are already unpinned and the GC may relocate them. This is a real memory-corruption risk, not just a style issue. `QuickSortAscMT`, `QuickSortDescMT` and `QuickSortAscIDXMT` also do `s_threadCount = 1`. Because the counter is static, that assignment can wipe out pending counts from another call still in flight. The other call's workers then decrement past zero, and the `<= 0` spin can end early.

The fix is to move the decrement and the `SpinWait.SpinUntil` inside the innermost `fixed` block, so pinning lasts until the counter drains. I also replace the assignment with `Interlocked.Increment`, which `QuickSortDescIDXMT` already uses. I could instead keep the assignment and only move the wait, but that leaves the clobbering problem, and the increment is already the pattern here. The early `return` after the NaN check happens before the increment, so the counter stays balanced on that path. Any `return` placed between the increment and the decrement would break this, so none goes there. The double, ulong, ushort and Int64 overloads need the same treatment. Other element types probably need checking for the same layout.

Tests should sort large complex arrays, big enough to trigger hand-offs, through all four entry points. They should check the order and that the index array is a consistent permutation, including inputs with NaNs. They should also run several MT sorts concurrently with forced GCs, and confirm that every result is correct on return.